Every private helper in the OLK reader carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. This covers the mail, contact, calendar, task and note code paths. Nothing in the reader needs these methods kept out of inlining, and no reason is documented for it. The attribute is noise, and it stops the JIT from inlining small helpers such as GetStatus or getGenericEMLName. Please remove these hints across the OLKFileReader sources and drop any using directives that become unused. Behaviour must stay exactly the same. This is a cleanup only.

Right now nearly every private method in the OLKFileReader partial class is marked NoInlining. That includes readAllMessages, getAllMessageCount, readDataTable, ProcessSingleMail, raiseEmailFoundEvent, createEml, getGenericEMLName and ExtractEmail in this file, plus their counterparts for contacts, events, tasks and notes. Some files import System.Runtime.CompilerServices to write the short form. Others spell out the full attribute name inline. The attribute only affects JIT code generation. It does not change what any method computes, logs or returns. I can't see any reliance on exact stack frames here. Errors are logged with ex.StackTrace, and that output stays readable either way. So the attribute buys nothing and blocks inlining of trivial helpers.

I could keep it on a few methods or swap it for AggressiveInlining. That would just replace one unexplained hint with another. The cleanest result is to remove it entirely and leave inlining decisions to the JIT. Where a file used the short MethodImpl form, the System.Runtime.CompilerServices using becomes dead, so I remove that too. Files that used the fully qualified attribute never imported the namespace and need no using change. Before dropping the using in each file, I still need to check that nothing else in it depends on that namespace. The same cleanup spans several partial-class files, and more beyond those I've touched probably need it too. A project-wide search for MethodImplOptions will confirm that none are left.

Method bodies, signatures and access modifiers stay untouched. Tests should pin down that behaviour is unchanged. Reading a sample OLK folder should produce the same message, contact, event, task and note counts, the same raised events and the same generated EML names as before. Error paths should still log and return the same values, for example ExtractEmail returning null on a null address.